The knight heal cooldown overlay on its buff icon fills too fast. It reaches full well before the cooldown timer reaches zero, so the icon disagrees with the countdown text beside it. The fill should grow evenly and finish exactly when the cooldown ends.

In the heal cooldown coroutine, `coolTime` is read once from `KnightHealCooltime` and then counted down each frame. Each frame the fill image grows by `Time.deltaTime / coolTime`. The divisor is the remaining time, not the full length, so each frame's increment grows as the cooldown runs down. The fill speeds up, overshoots, and clamps at full early. The fix is to capture the starting value in a separate `fullTime` before the loop and divide by that. Each frame then adds a constant share of the total, and the fill tracks elapsed time linearly. I keep the remaining-time variable for the countdown text and the `<= 0` check.

The critical buff cooldown in the UI manager has the same pattern, so it needs the same fix there. Frame timing means the fill may land a little short of or over 1. The reset branch probably handles that, but it still needs a look. A test should wait partway through a cooldown and check that the fill is close to the elapsed fraction, not near full.